The startup FPS benchmark reports about double the real frame rate. A device drawing 40 FPS is recorded as 80, so it can land in a higher graphics quality tier than it can handle. The measured rate should match the frames actually counted over the benchmark window.

Updatebenchmark skips the first m_extraTime seconds and then increments m_frameCount each frame until the elapsed time reaches BenchmarkTime + m_extraTime. It then divides the count by BenchmarkTime*0.5, and the comment states this outright: with the default 5, 200 frames gives 80 FPS. The counting window lasts BenchmarkTime seconds, so the half factor doubles the result. A second problem is that both checks read Elapsed.Seconds. That is only the seconds component, an integer that wraps every minute, so it is not the total duration. The window boundaries get truncated to whole seconds, and a long stall could wrap the value.

I'll divide by BenchmarkTime and switch both comparisons to TotalSeconds so the window is measured precisely. Then 200 frames over 5 seconds gives 40. The threshold below 20 and the forced low tier for one-gig Android devices stay unchanged, but the tier cutoffs probably need a look since they may have been tuned against the inflated numbers. A test should feed a known frame count over the window and check that FramesPerSecond equals count divided by BenchmarkTime.